The tween's per-frame update stores its clamped progress in a local named `num`. The name says nothing about what the value is, so the easing call, the completion check and the stored `normalizedTime` are harder to read. Rename it for clarity, with behaviour left exactly as it is.

Each frame, the update adds either `Time.deltaTime` or `Time.unscaledDeltaTime`, depending on `useScaledTime`, scaled by `speed`, to `normalizedTime`. It clamps the result with `Mathf.Clamp01`. It then passes the eased value to `Animate`, calls `OnStopInternal` once the value reaches 1, and only then writes the value back to `normalizedTime`. The value is the animation's progress, so `progress` is the honest name for it. Related code changes alongside this in the same spirit, with `num` and `num2` becoming `direction`, `step`, `id` and `pairCount`.

This is purely a rename of one local, so the order of statements stays the same. The existing comments still hold: the stop action runs before `normalizedTime` is set to 1, and a zero duration (infinite speed) finishes in one frame because of the clamp. Nothing outside the method refers to the local. A test would check that a tween still reaches 1 and fires its stop callback exactly once, with `normalizedTime` still below 1 when that callback runs.